When a stop is requested while the file-extension disk monitor is calculating directory sizes, the exception raised to stop the work is caught and logged as "Unable to calculate size", and the scan carries on. Stopping should end the scan promptly and not be reported as a size failure.

There are two catch blocks, one inner and one outer. Each catches every Exception around the directory size calculation and reports it through Status at Priority.Notice with the directory name and message, then continues. That is fine for access-denied or vanished directories. But when signalStop is set, the failure is probably caused by the stop itself, perhaps a thread abort or a deliberate throw from a stop check I still need to confirm. Both catches swallow it, so the walk keeps recursing and the log fills with false notices.

The smallest fix is to check signalStop at the top of each catch and rethrow with a bare throw, which keeps the stack trace. Both blocks need the check; otherwise the outer one swallows what the inner rethrows. I prefer this to a filtered catch on a specific exception type because I am not sure which type the stop produces. Whoever calls this must handle the rethrown exception. A test should set signalStop during a scan and check that the exception propagates and no Notice is logged. With signalStop unset, an unreadable directory should still give one Notice and the scan should go on.